When a tree that has already grown before can be planted again for free, its plant button looks just like the button for an ordinary plant. Players cannot tell that this planting starts a new tree. The button should show a distinct "plant new" state in that case.

Today, in the branch where the tree can be planted, TreeViewItem calls CanPlant(coin) and passes plantButtonScript.UpdateUI either PlantState.CanPlant or PlantState.EnoughLevel, along with tree.PlantCost. The interactable flag follows canPlant. Nothing looks at whether the tree has been activated before. So a free replant of an already grown tree gets the same visual as a normal plant, even though it really starts a new tree.

I'll pick the state in three steps. If canPlant is false, it stays EnoughLevel. If the tree is Activated and PlantCost is 0, it becomes a new CanPlantNew state. Otherwise it stays CanPlant. Interactability still depends only on canPlant, so behaviour doesn't change, only presentation does. PlantButton needs the new enum value, and UpdateUI needs to handle it, probably with its own label or graphic. I also need to check any switch over PlantState elsewhere. Tests should cover all four cases: not plantable, plantable and unactivated, activated with nonzero cost, and activated with zero cost. Only the last one should show the new state.